Controller boards get their send timeout set to the receive timeout value, and the grid column meant for the keep-alive send timeout also shows the receive timeout. Each configured timeout should reach the board and the screen as its own value, so operators see and get what they configured.

Right now the path that sets the send timeout calls itk_set_snd_timeout with Intelek_Timeout_Recepcion. The board therefore never receives the configured send timeout. In both grids, cell 11 repeats Intelek_Timeout_Recepcion where Intelek_Timeout_EnvioKA belongs. These look like copy-paste slips. I'll pass Intelek_Timeout_Envio instead, casting it to uint as the call needs, and show Intelek_Timeout_EnvioKA in cell 11 of both grids. Cells 9 and 10 already show the send and receive timeouts and need no change.

Among the timeouts, the existing integration test only checks for RCV_TIMEOUT|2000. It never looks at the send timeout, so the mix-up passed unnoticed. I'll have it expect RCV_TIMEOUT|2500 and SND_TIMEOUT|3000. Distinct values mean that swapping or duplicating the two fields makes the test fail. I still need to check that the test's board configuration actually supplies those two values. Boards whose views already include a TIME entry are skipped by the existing continue, so those boards are not checked at all.